Building the item data package for a KVDT billing case fails with a null reference when the case has no referral. Cases without a referral should still be exported. They should still carry the delivery date when the patient has one, and should skip only the referral-dependent fields.

Right now the method dereferences `ueberweisung` unconditionally when it writes the optional justified-billing-case field (`FieldKey.BegruendeterAbrechnungsfall4242` from `FK4126`). If there is no referral, that line throws. The code after the delivery date, starting with the indication diagnoses, probably also reads from the referral, so guarding only the one line would just move the crash further down. The `DayOfDelivery` block does not depend on the referral and has to keep running either way.

So I guard the 4242 field with a null check. Then, right after the delivery date is written, I return the package early when there is no referral. This keeps the existing order of fields intact and avoids wrapping the long remaining section in one big conditional. I should still confirm that nothing after that point is needed for cases without a referral. Tests should cover three cases. A null referral must not throw and must produce no 4242 field. A null referral with a delivery date must still include 4215. A present referral must give the same output as before.